The WebView2 control lets callers register address-changed actions, but nothing runs them when the Source address changes. The app's caption also does not follow navigation. Registered callbacks should fire, and the caption should update, whenever the control's address changes.

The control keeps a list, m_listOnAddressChanged, that gets filled through the registration method just above. Nothing invokes those entries when SourceProperty changes, so callers who subscribe never hear about navigation, and SetAppsCaption never gets the new address. The control is a WPF element with a SourceProperty dependency property. Overriding OnPropertyChanged and filtering on SourceProperty lets me catch every change, whether it comes from code, binding or navigation, without a separate event subscription. I call the base first so normal property handling is kept.

I convert the old and new Uri values to strings because the actions take strings, the new value passed by ref. I set the caption only when a previous address existed and it differs from the new one, so the initial assignment does not overwrite the caption. The actions still run on every Source change, including the first. A test should check that registered actions receive the old and new strings, that the caption is left alone on the first set, and that it is updated on a real change.